At client startup, the API assembly's dependency registrations are never loaded. Services from that assembly therefore cannot be resolved in the client, even though other component modules like BeeFinity and DevExpress are wired in. The client should register the API module alongside the other components.

In TmClientApplicationController's startup, each component's dependency module is loaded explicitly into DependencyContainer.Instance. There is DependencyModuleCommonUi, the BeeFinity connector module and the DevExpress component module. Only the client's own assembly is scanned through ServiceLocator.Singleton.Load. Nothing loads the API's module, so anything it registers is missing at resolve time. I will load Fentavex.TypicalManager.Api.DependencyModuleApi with LoadSingleModule, directly after the other component modules and before the assembly scan, so it is registered in the same order and the same way they are.

Widening the scan to the API assembly would be another route. I would rather not, because the comment says scanning is how the client finds its own DependencyModuleTm, and the other components are loaded explicitly. The API reference probably has types that collide with names the client already sees. So I reference it through an extern alias, "Api", and qualify the type as Api::. The project reference needs that alias set, which still needs a look. A test should confirm that a service registered by the API module resolves after startup.